Building a mechanism gives wrong or stale data. Trace points left by a previously built mechanism carry over into a new one. The linear input joint's velocity relies on a fixed factor of 100 rather than the assembly's own time span. The trajectory code reads the time span of whichever mechanism is active, which fails when no mechanism is active yet. Each assembly should compute its simulation from its own settings.

Trace point storage lives in the shared MAGlobalClass. TracePointList and TracePointList1 are never cleared when a new MAAssembly is built, so a mechanism that does not trace can show the previous one's curve. A mechanism that does trace can append to old points, which breaks any count of NoOfSteps + 1 trace points. I reset both lists in the base constructor, which runs before any subclass fills them. In the linear input branch, velocity is jDeltaDeltaT times 100. That is probably correct only for the default 100 steps over a span of 1. The steady rate is really jDelta / timeSpan, using this instance's field.

The trajectory method pulls timeSpan from MAGlobalClass.ActiveMechanism. Its own comment admits this matches only when this assembly is the active one. It also throws while ActiveMechanism is still null, which is the state the new tests set up. I remove that local so the method uses the instance field, which still needs a check that the field is in scope there. Tests should pin down trace counts per variant when several mechanisms are built in sequence. They should also cover construction with no active mechanism.